The retail sale form no longer builds against the shared library. The enums it reads have been renamed and unified: exception types, the negative-stock setting, and the option to log discarded retail invoices. The form still uses the old member names. Its behaviour should stay exactly the same. Validation should still focus the offending field and raise the same messages. The stock check should still run only when selling below zero is forbidden. The discarded-invoice log should still be written only when that option is on. This matters because the whole sales module has to compile together again.

Today the form's validation raises a CustomException for each missing or invalid input, always with ExceptionType.Warning. The cases are: discount greater than the retail total, empty number, empty date, no customer, no warehouse, no tax rate when the tax combo is enabled, and no items. The insufficient-stock message "Không đủ hàng {0} để xuất" is raised with ExceptionType.Urgent. The stock check itself is guarded by Config.DuocPhepXuatHangAm == DuocPhepXuatHangAmHayKhong.Khong. The same guard appears again where the flagged negative-stock row is removed. The discarded-invoice log is guarded by Config.KiemTraHoaDonBanLeKhongLuu == KiemTraHoaDonBanLeKhongLuu.Co.

The cause is that these enum members now have different names in the shared library. Warning and Urgent are folded into a general user-error category, GeneralUserError. The yes/no setting enums now use "allowed / not allowed" wording: Khong becomes KhongDuocPhep, and Co becomes DuocPhep. The sibling retail forms are being moved to the same names, so this form has to follow or the module won't compile.

The main risk is flipping a meaning, not the names themselves. Khong meant negative stock is not permitted, and KhongDuocPhep carries that meaning, so the stock check still runs only in the forbidding configuration. Co meant the check-unsaved-invoice option is on, and DuocPhep is its positive counterpart, so the log still fires only when the option is enabled, the voucher is not posted, and the grid has rows. I'm mapping each member to its counterpart with the same meaning. I'm not touching the surrounding conditions, so the ordering, the Focus calls and the message texts stay as they are.

For the exception types, I could keep some distinction between the form checks and the stock failure. Urgent looks more severe than a form warning. The library, though, seems to offer only one general user-error category alongside more specific ones. The stock shortage is a user-facing refusal just like the form checks, so all of them go to GeneralUserError. One caveat: if any handler displays Urgent differently, for example with a different icon or by blocking, that difference disappears. How the catching code treats GeneralUserError still needs a look. The same goes for any save-retry path that branches on exception type. I want to be sure a validation failure can't be mistaken for a duplicate-number error and trigger renumbering.

Other things need to change alongside this. The sibling sale forms use the same enums and are being updated in parallel. Any remaining reference in the module to the old members, including elsewhere in this file outside the validation block, will fail to build. I'll search for each old member name. That covers Warning, Urgent, Khong, Co, and probably the edit-state members too. Then I'll confirm nothing remains.

A test should cover both settings. With negative stock forbidden and a line quantity above stock, saving raises the insufficient-stock message. With it allowed, no stock query is made and the save passes. Each validation case should still throw with the same text and move focus to the right control. The discarded-invoice log should appear only with the option on and an unposted invoice that has items. It should not appear when the user saves successfully at the prompt.